The new-order screen's data-object code no longer lines up with the invoice object it fills. The invoice properties now follow the same naming as the journal voucher: a readable name, two underscores, then the database column. The order form still uses the bare column names, so it does not build against the current model and orders cannot be saved. The form should fill the same fields with the same values as before under the current property names. The diagnostic trace it builds should read exactly as it does today, since people rely on it.

The data-object routine copies every control on the order screen into ObjInvoice. It sets the entry date only for a new record, and always sets the modified date and user id. It then copies the customer, party, supplier, agent and second-customer ids, the invoice and order numbers, and the order, challan, LR and entry dates. The entry date comes from dtpEntryDate and overwrites the earlier one. After that come the transport, remarks and notes, the discount and payment days, the bale number and count, and the customer and supplier printing addresses read fresh through ReadAccountNew. Along the way it appends many of the values to MasterString, with an "IM_…" label except for the party and customer ids. Every assignment uses the bare column names, such as IM_CustId, IM_InvoiceNo and IM_EntryDate.

The need is that the invoice type now exposes its fields as a readable name plus the column, in the same style the journal screen already uses, such as EntryDate__V_EntryDate. So IM_CustId becomes CustomerId__IM_CustId, IM_CPartyId becomes PartyId__IM_CPartyId, IM_InvoiceNo becomes InvoiceNumber__IM_InvoiceNo, IM_Transport becomes TransportName__IM_Transport, IM_NoOfBale becomes NoOFBale__IM_NoOfBale, and so on. Some readable parts are not literal copies of the column. Examples are Customer2Id for IM_Cust2Id, CustomerAdd for IM_CustAdd, SuppPartyId for IM_SPartyId and Rno for IM_RNo. I have to take each name from the invoice class and not derive it by rule. The odd casing of NoOFBale is what the class uses, so I match it.

I will do a straight rename of every read and write of ObjInvoice properties in this routine and change nothing else. The text labels in MasterString stay as they are, "IM_SPartyId: ", "IM_Date: " and the rest, because they are literal strings. Renaming them would change the trace without any reason tied to this work. Most labels also still name the database column, which is what someone reading a log wants. I also leave the existing logic alone. That includes the entry date being overwritten from dtpEntryDate, the round trip through ToString("dd/MM/yyyy") and DateTime.Parse that drops the time of day, the (long) cast on alstcust2.SelId, and the empty-means-zero handling for discount, days and bale count. None of that is part of this task.

Edge cases come from behaviour that is unchanged but should still work after the rename. The dd/MM/yyyy parse depends on the current culture, so any check of this routine has to run under a culture where that format parses, as the journal tests now do with en-IN. Non-numeric text in txtInvNo, the discount field, the day fields or the bale count still throws into the surrounding catch. The customer and supplier address lookups still need valid selected ids.

Other code that reads these invoice properties needs a look for the same rename. That includes the rest of this form past the item-list rebuild, SetChargesAndTotal, the fill routine for loading an order, and any report or data-layer code. Anything still using the old names will fail to compile, so the build will point to them.

A test should open the company with the culture set, load the order form, fill the customer, supplier and number controls, and call the data-object routine. It should then read ObjInvoice back and check that the renamed properties carry the entered values, with the entry date taken from dtpEntryDate. It should also check that MasterString still contains the unchanged "IM_…" labels and that no message box text was raised.